The styling pass that applies grid, header, footer, stripe, border, span, group and edge styles looks up each region's placement through a method named `uds`. The name says nothing about what the method does, so every line of this pass is hard to read and review. The order-sensitive rules in the comments rely on that lookup, which makes the unclear name more costly. The method should have a name that says it finds the placement for a given bone id, and all callers should use it. Behaviour, including region order and null handling, must stay exactly the same.

This block checks `aitf.ValueItem()` for null and then walks the table regions in a fixed sequence: whole grid, header, footer, row stripes, column stripes, outer borders, bottom edge, inner grid, indexed borders, leading borders, range borders, column spans, grouped borders, bottom, and left. For each region it calls `GetPlacements().uds(...)` with a `jg.BoneId` value and gets a `Placements.Placement2` back, which may be null. It then checks `ResolveTarget()` before calling the matching `Apply...` method, or before building styles for the two- and three-slot passes.

The problem is only the name. `uds` gives no hint that it is a keyed lookup, and a reader has to open the placements class to confirm that it returns null when nothing matches. That null return is what all the guards here depend on. The comments state that regions must keep their order because they write into shared block buffers, and that stripe and indexed passes receive null for unresolved slots. Those rules are easier to check when the lookup call clearly reads as "find the placement for this bone".

I am going to rename the method to `FindPlacement` on the placements type and update every call site. The code suggests a bigger cleanup: each region repeats the lookup, the null check and the `ResolveTarget()` check, so a small helper that returns the resolved target could shrink the block. I am not doing that now. Folding the checks together could hide the fact that `ResolveTarget()` is called twice per placement. It could also blur the `&&`/`||` grouping that the indexed, range, span and group passes depend on, and it would turn a rename that is easy to review into a behavioural change. Keeping `uds` as an alias beside the new name would leave two names for one thing, so I am not doing that either.

The rename must not change the semantics of the method. It still has to return null for a bone id with no placement, since every guard here assumes that. The sequence of lookups must stay as it is, because the comments warn that a shared cell or edge can end up different if regions run in another order. The condition shapes also stay unchanged. Column stripes run when either stripe resolves. The three-slot passes run when any of the three resolves, with the unresolved ones passed as null.

Other places need changes too. The method's own definition in the placements class has to be renamed. Any other callers of `uds` elsewhere in the project have to be updated, and probably some exist outside this file. I should search for every reference, and also check whether anything reaches the method by string name, such as reflection or serialization hooks. Those would not fail at compile time. I also need to check that nothing else on that type or its base types is already called `FindPlacement`, so I don't create an accidental overload or hide a member.

Tests should show that output is identical before and after. A table that has every region set should produce the same block buffers. The stripe case where only stripe 2 resolves at quantity 3 should still produce the call (null, style2, 1, 3). A three-slot pass where only the third placement resolves should still run with the first two as null. Looking up a bone id that has no placement should still return null without throwing.